The TestBattleSetting scene only lists its root node, so its stage-selection controls are never set up. It needs a grid with two stage buttons, Stage1 and Stage2, each showing a text label. That way a tester can choose which stage a test battle uses.

The table in namespace Start maps each scene name to a list of pairs. Each pair is a hierarchy path and a component type name. For "TestBattleSetting" the table holds only one entry: the "TestBattleSettingSceneNode" root with its component of the same name. Nothing under it is described, so the scene has no grid and no buttons to pick a stage. I will expand that entry into a nested list, the same shape already used by "Simple" and other multi-entry scenes. It gets a "Grid" child with UIGrid, two children "Stage1" and "Stage2" with TestBattleSettingBtn, and each of those gets a "Label" child with UILabel.

Parents come before their children, because whatever builds the scene probably resolves paths by walking slash-separated segments. The paths must match exactly, including case. A TestBattleSettingBtn component type has to exist, and that still needs checking. A test should confirm the built scene has both stage buttons under Grid, each with a label.